Three places turn a chain of points into the consecutive point pairs that the viewer draws as lines: the profile outline conversion, the circle guide and the rectangle guide. Each does it by hand, with its own index condition or a written-out list. I want one shared way to build these pairs, so that all outlines and guides draw the same way and a new shape cannot get the pairing wrong.

Today `ToCoordinates` builds the pairs as it goes. Once the list holds more than one coordinate, it adds the last one again before each new point. The circle guide does the same under an `i > 1` check. The rectangle spells out all eight corners, with the inner ones written twice. All three give the right pairs now, but each hides the pairing in a different form. I will add an internal static helper on `ProfileDataConvertor` that takes a plain outline and returns the pairs (i-1, i) for every i from 1. Then `ToCoordinates` just collects the placed points and hands them over. The circle collects its 37 points and does the same. The rectangle becomes a closed five-point outline.

One edge case changes. A single-point outline used to come back as one unpaired coordinate, and now it comes back empty. An empty outline stays empty. A test should check that n points give 2(n-1) coordinates in consecutive pairs, that a closed five-point rectangle gives 8, and that fewer than two points give nothing.